The account model's Password is becoming a plain string instead of a SecureString, so the password dialog no longer fits it. After a password is set, the account should remember its text. When a password is entered, it should still be checked against the stored one, and the stored value must stay intact after the check.

In the set-password branch, the dialog hands PasswordCtrl.SecurePassWord to accountBLL.UpdateZTPassword. On success it assigns that same SecureString instance to account.Password. In the input-password branch, it converts account.Password back with SecureStringHelper.SecureStringToString and compares it to the converted input. With Password typed as string, the assignment no longer compiles. So I store SecureStringToString of the control's value instead. The data-layer call can keep receiving the SecureString, since only the account model's type changes.

For the comparison, the stored value is already a string. Using it directly looks simplest. But the entered password is cleared with ResetStringMemory after comparing, and accountPassword is probably cleared the same way. That would wipe the account's own stored text, so I take a copy with new string(account.Password.AsSpan()) first. Other places that assign Password, such as the clone-and-insert path, need the same conversion.

A test should set a password, then enter it twice in a row. Both attempts must succeed, which shows the stored text survives the reset.